The `access` commands (login, register, list, ssh-config) are hidden from the CLI and need to be turned back on. For `access register` to work against a local dev tunnel with a self-signed certificate, its licence lookup must honour the same insecure-TLS dev setting that other tunnel connections use.

In `AccountAccess`, registration normalizes the name, gets a token, ensures the account, and then builds a `LicenseResolver` from `new TunnelClientOptions(tunnelHost, tunnelPort, host, port)`. It then picks the licence whose `LicenseSecret` matches, or throws `AccessSetupError.LicenceNotActivated`. That options object leaves the TLS setting at its default. Against a dev tunnel with a self-signed certificate, the lookup probably fails at the handshake. The result is that register reports the licence as not activated, or errors out, even though the licence is fine.

Since I'm re-enabling the `access` branch, I'll pass `InsecureTls: DevTls.InsecureFromEnvironment()` here. That reads the same environment switch as the rest of the client, rather than adding a new flag to register or hardcoding the value, so production behaviour is unchanged when the variable is unset. `serve` stays commented out. Other places that build `TunnelClientOptions` still need a look for the same gap. A test should check that the resolver's options carry the environment-derived flag, and that it is false by default.